The hero breakthrough-success popup reads hero properties and attribute titles through its own local property enums, while the other hero, destiny and equipment screens are moving to one shared set of hero property keys. As a result, this popup can show the wrong attribute names and the wrong before and after stats, or stop building once the old enums go away. Please move it to the shared keys, so that its HP, attack, physical defence and magic defence titles, its improve level and its hero level match the rest of the hero UI. Closing the popup should still reopen the refreshed hero detail.

The success popup builds four WakeSuccessItem rows and labels them by casting PropertiesCGType values (HP, ATK, PHY_DEF, MAG_DEF) to int and passing them to PropertiesType.GetNameByKey. It then reads the hero's TALENT_LEVEL and LEVEL the same way through HeroManager.Singleton.GetHeroProperty. Elsewhere the hero break window, the hero list rows, the awake window and the destiny manager are switching from their own enums (PropertiesType, HeroPropertyType, ItemComposition and others) to the RoleProperties constants. If this popup keeps PropertiesCGType, it is the only place still using that enum for the same lookups. Its titles and stats could then disagree with the break window that opens it.

The titles map straight across to RoleProperties.HERO_HP, HERO_ATK, HERO_PHY_DEFENCE and HERO_MAGIC_DEFENCE, the same keys the break window now uses for its own attribute titles. The level becomes HERO_LEVEL. The talent level becomes HERO_IMPROVE_LEVEL, and this is the one I have to be careful with. The value indexes template.ImproveAddtionProp at currentImproveLvl - 1. The comment says it is read after the breakthrough, that it must be at least 1, and that it must be below the table length. HERO_IMPROVE_LEVEL has to return that same post-breakthrough level, or the old and new stat rows shift by one or index out of range. I still need to check that GetHeroProperty accepts the RoleProperties key type at every call site, with no int cast.

The close handler reopens the detail view with WindowHero.ChildWindowsEnum.HeroProperties as the tab argument. It is the last tie from this popup to that window's nested enum, so I am replacing it with a plain 0. Before I rely on that, I need to confirm that 0 selects the properties tab in OpenHeroDetail, or the popup would bring the player back to a different tab. The lookup of the hero by uuid stays as it is, so the detail view still shows fresh data and not the snapshot.

A test should check three things. First, the four titles read HP, attack, physical defence and magic defence. Second, after a breakthrough to a given improve level, the old and new values come from the right table entries. Third, closing the popup reopens the hero detail on the properties tab with the updated hero.